When a profile is set not to include subfolders, folders are still sometimes read with their subfolders. This happens when a later folder's expansion pass reaches them. The configured subfolder setting should be respected so that a folder taken without subfolders never has its subfolders pulled in.

In both the nameSpace path (AddFolder) and the RDO path (AddFolderRDO), every newly added folder gets SubfolderCheckStates.NotCheckedYet. This happens even when profile.FolderManager.IncludingSubFolders is false. A later expansion pass probably looks for folders still marked NotCheckedYet and reads their subfolders. Because the state ignores the readSubfolders choice, a folder added without subfolders can still be expanded once another folder is processed. The fix I prefer is to set the initial state from readSubfolders: NotCheckedYet when subfolders are wanted, Checked when they are not. That keeps the expansion logic as it is and lets the state carry the intent. The alternative is to filter on readSubfolders inside the expansion pass, but that would need the flag stored and checked in several places.

Both entry points need the same change, or the RDO and non-RDO results will diverge. I still need to check that nothing else treats Checked as meaning "subfolders were actually read." A test should add a folder with IncludingSubFolders false, then process another folder. It should assert that the first folder's subfolders never appear in the dictionary. It should also confirm that subfolders are still read when the setting is true.